On the country location screen, edits can be lost or pinned to the wrong country. A changed row is only queued for saving if it happens to be the selected one. Searching by keyword also leaves the pager stale: the old page number and old page count stay in place. Every edited row should be saved, and a new search should start on the first page with a page count that matches it.

At present CheckUpdate handles PropertyChanged from every countryVO row, but it adds SelectedCountry to _updateList, not the sender. If a row changes while another row is selected, the wrong row is queued and the edited one is never saved. The handler already has the row in sender, so I'll cast it to countryVO and add that, skipping anything that isn't a countryVO. Rows should still be added only once, and CanSave should still be notified. The match stays by reference, so a row reloaded from the server still counts as a new entry.

In the keyword search path, the code sets advancedSearchText and calls GetCountriesList only. PageSelected and the page total from GetPages are left from the previous keyword. I'll set PageSelected to 1 before loading, then call GetPages after it. A test should edit a row that isn't selected and check that it lands in _updateList. It should also search from page 3 and check that the page is reset and the page count recomputed.